Store prices change when the game is reloaded. During a session each purchase raises an item's cost, and the displayed price is a whole number. After a restart, though, the price is rebuilt from the owned count, and it can come out higher than it was just before quitting. For example, supervisors at a starting cost of 100 with a 1.15 increase and 3 owned show 152 on load. Players should see the same price after a reload that they saw at the end of the session, for every store item.

When the purchase window opens, each store case in PurchaseWindow starts from startingCost. It then multiplies currentCost by percentIncrease once for every unit owned, reading the count from PlayerPrefs under the matching SaveData key. The float is truncated to an int only once, after the loop. The existing comment works this through for the pickaxe case: 100 at 1.15 with 3 owned goes 115, 132.25, 152.0875, and then 152 after the final cast. The same shape repeats for miners, dredges, sifters, lasers, robots, supervisors, mutant miners, aliens and ProfDex.

The mismatch comes from when the truncation happens. The comment in that block says the final cast matches the int that Buy passes to MakePurchase. That suggests each purchase in a live session leaves the cost as a whole number before the next increase is applied, though I should still look at Buy to confirm exactly what it stores. If so, the in-session sequence for the same example is 115, then 132, then 132 × 1.15 = 151.8, which becomes 151. The reload path keeps the fractional parts and compounds them, so it lands on 152. The gap grows with the number owned, and the player sees a price jump across a restart.

The simplest faithful fix is to truncate currentCost inside each loop iteration, right after the multiply. The reload then replays the same sequence of whole-number steps a session would produce. I considered rounding instead, or rewriting the session side to carry fractional costs. Both would change prices that players already see, and the comment names truncation as the rule. Matching the reload to the session is the smaller, less surprising change. I'll keep the cast after each loop. It becomes redundant once the per-step cast runs, but it still matters when the count is zero and startingCost itself is fractional. I also need to rewrite the pickaxe comment so its worked numbers read 115, 132, 151 and say why each step truncates.

Edge cases: with none owned the loop is skipped, so behaviour for fresh saves stays the same. With a small startingCost, per-step truncation can make the increase smaller than it looks. A cost that multiplies to just under the next integer loses almost a whole unit each step. That is exactly what the session already does, so agreement with the session is the point. Every one of the ten cases needs the same treatment, or some tabs will still drift on reload.

Tests need updating. The StoreRules check with 3 supervisors, 1.15 and a cost of 100 currently expects "COST: 152"; it should expect "COST: 151". The JobTests restart test should do more than one purchase, because a single step hides the compounding difference.

I'll buy three miners, assert "COST: 21" on MinerCost before restarting, then restart and assert the same "COST: 21". The gold, gold-per-second and miner-count assertions move with that scenario: "Gold: 50", "Gold Per Second: 0.6" and a label ending "3 miners.". The tab colour and notification checks stay as they are. Pinning the price both before and after the restart is what shows the session and reload paths agree.